The bike and rider setup and physics in this file have several copy-paste and ordering mistakes. The rear shock is drawn with the frame texture. Bikes with texture ids 2 and 3 get the wrong frame mass. One knee angle joint links the wrong leg. Left-leg masses are never set, because the left arm is set twice instead. Harder landings never give the stronger rumble, and the second drive-power cut never applies. Wheel1's grounding branch also fires for either wheel touching a platform. Rebuilding the bike leaves two joints behind in the simulator. All of these should behave as the code clearly intends.

This file builds the bike and rider out of bodies and joints, and several parts of it do something other than what the surrounding code and comments describe. On teardown, the code removes rj1 through rj4 and the springs from Parent.physicsSimulator, but it never removes rj5 or Rider_To_Bike_J1. Each rebuild therefore probably leaves those two joints attached to bodies that are gone. I'll add removals for both, null-guarded in the same way as the others.

In the texture setup, both branches pass TextureFrame to CreateRearShock even though TextureShock is loaded just above and is already passed to CreateFrontShock. The rear shock should get TextureShock. The frame mass chain tests _TextureId == 0 three times, so the 600 and 550 branches can never run, and ids 2 and 3 fall through to the default 500. The mass values line up with ids 2 and 3, so I'll change those two conditions to match. In the rider joints, aj5 is described as linking the lower leg to the top of the leg, but it joins _Left_Leg_Top to _Right_Leg_Bottom. It should use _Right_Leg_Top, like aj4 does on the same side. The mass block has the same kind of slip: in both the 10 and the 3 branches, _Left_Arm_Bottom is assigned again and _Left_Arm_Top is assigned, while _Left_Leg_Bottom and _Left_Leg_Top are never set. I'll point those two lines at the left-leg bodies.

Two threshold chains are ordered so that their second branch is dead. In OnWheelCollison, the rumble check tests Separation > 3 before > 5, so any contact that passes 5 has already matched the first branch and gets the weaker 0.2 rumble. In the acceleration code, the 0.05 ratio check comes before 0.15, so power is only ever cut to 70% and never to 40%. The fix is to test the larger threshold first in both places. I could have added an upper bound to the first condition instead, but putting the stricter test first is simpler and makes the order of the chain show the intent. The values and thresholds themselves stay as they are.

The grounding condition in the wheel collision handler depends on && binding tighter than ||. As written, it enters the wheel1 branch when wheel1 touches untagged geometry, or when any geom2 is tagged "platform". That means wheel2 landing on a platform probably marks Wheel1_Grounded too. Grouping the two tag checks with parentheses keeps the branch to wheel1 only. The comment above it currently describes the accidental behaviour, so it needs rewriting. The acceleration comment also needs to mention the 40% tier.

Other files change alongside this one, such as the bike-select screen and the save handling, but nothing here depends on them. I still want to look at whatever reads Wheel1_Grounded. Until now it has been set on platform contacts from either wheel, so some downstream logic may have quietly come to rely on that.

For tests, I'd pin down several cases. A contact with separation 4 should give the 0.2 rumble, and one with 6 should give 0.3. A wheel speed ratio of 0.1 should scale the amount by 0.7, and 0.2 should scale it by 0.4. A wheel2 contact against a platform should leave Wheel1_Grounded unchanged. Bikes with texture ids 2 and 3 should build frames of mass 600 and 550. Both left-leg bodies should end up at 10 or 3 in the matching branch. Finally, after a reset, rj5 and Rider_To_Bike_J1 should no longer be in the simulator.